In the change evaluator scenario editor, the "study changes performance" option currently has no effect on whether the Current Performance and After Performance storyboard pages are enabled. Other study options, such as operating incomes and risks, already enable or disable their paired pages. Performance should behave the same way so that users cannot work in pages for a study aspect they have switched off.

The property-changed handler already reacts to IsStudyChangesPerformance. It calls SetupStoryboardInstance(false) and refreshes both performance pages through RefreshPageByDefinition. However, the switch that sets vm.IsEnabled per storyboard item type has no case for CurrentPerformance or AfterPerformance, so those view models never follow the flag. The switch does cover CurrentOperatingIncomes and AfterOperatingIncomes, which use IsStudyChangesOperatingIncomesAny, and CurrentRisks and AfterRisks. I'll add a case that maps both performance types to IsStudyChangesPerformance, following the same fall-through pattern. That way initial setup also picks up the right state.

In the IsStudyChangesPerformance branch of the handler, I'll call ToggleVMEnabled for both performance types before the storyboard is rebuilt and the pages refreshed. That order probably matters: the enabled state should be correct by the time the refresh runs. I still need to check that ToggleVMEnabled takes the enum type and re-reads the flag the same way the other study options do, rather than blindly flipping the value. If it flips blindly, it could drift out of sync with the study when the property is raised without a real change.

A test should toggle IsStudyChangesPerformance on and off and assert that both performance view models' IsEnabled matches it. It should also assert that the operating-income and risk pages are unaffected.